The two distance fields in PreliminaryInspection are called index1 and index2, which says nothing about what they hold. Anyone reading the progress calculation has to work out which distance is which. Give them descriptive names so the percent logic reads clearly, with no change in behaviour.

While inspection is active, the update computes two distances from target. The first is to myTf, the point where measuring starts. The second is to destinationPoint. It first sets percent to the first distance over the sum of both, then overwrites it with 1 minus the destination distance over gatherStartDist, and writes that to GameData.destinationPoint. The names index1 and index2 suggest array positions rather than distances. They make the comment about "remaining distance over the start distance" hard to match to the code. So I rename them to distFromStart and distToDestination, which fit the comment's wording.

This is purely a rename of two private fields. Nothing outside the class can reference them, so no other file needs edits. Every use is inside this method and has to change together, including both percent assignments. The arithmetic stays the same, including the early ratio that is overwritten straight away and the division by gatherStartDist, which starts at -1f. Whether to clean those up is a separate question. A check should confirm that percent and GameData.destinationPoint come out exactly as before for the same positions. Per the comment, that is 0 when measuring starts, 1 at the point, and below 0 if the sled moves away.